The profit and loss report form refers to its grid columns with inconsistent casing: the same block calls "Grp_Code" and "Grp_code", and the hidden sort column is written "dispord1". Every column reference should use exactly the column's real name, so that searching for a column finds every use and the code does not depend on case-insensitive lookup. The related report forms have the same problem.

After binding the display table, FrmAccRepPL sets column widths, formats and visibility by name in two places. In each place, "Grp_Code" gets its width set and is then hidden as "Grp_code". In the second place, the first hidden column is written "dispord1". The grid's name lookup probably ignores case, which would explain why this has not failed visibly. Even so, one column under two spellings is misleading. A text search for "Grp_Code" or "DispOrd1" misses these lines, and the code only works if that lookup stays case-insensitive.

I will spell every reference exactly as the column is named. The block already uses "Grp_Code" for the width, so the hide call should match it. For "DispOrd1", I still need to check where dtDisp builds that column and confirm the exact spelling. The other report forms (FrmAccRepBS, FrmAccRepBal, FrmAccRepTB, FrmAccRepDaySum, FrmRepDaybook, frmRepRecs, frmRepPay) get the same treatment: each name follows its SQL alias or table column, even where the alias itself is lower case, as with "entry_date". A test should open each report and confirm the intended columns are hidden or sized, and that no name lookup returns nothing.